The event backing fields in this service class have short, meaningless names such as ejag, ejak, ejal and ejay. Someone reading an add, remove or raise method cannot tell which event a field belongs to. Checking that all three paths for an event use the same field means matching opaque tokens by eye. Sibling service classes are getting the same cleanup. Each field should carry a name that says which event it stores. Subscribing, unsubscribing, locking and raising must behave exactly as they do now.

Each public event here, such as PageStructureChangedNotification, DocumentViewModelChangedNotification, PreflightResultsUpdatedNotification and CloudSvcsPingComplete, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the value on a private delegate field. A matching protected raise_ method copies that field into a local, checks it for null and invokes it. The mechanics are sound. The only trouble is the field names: ejag, ejak, ejal, ejam, ejan, ejap, ejar, ejas, ejat and ejay say nothing about their events. The comments keep stressing that add, remove and raise must share one field, which shows how easy it is to lose track.

I plan to give each field a name taken from its event and ending in Handler: pageStructureChangedHandler, documentViewModelChangedHandler, preflightResultsUpdatedHandler, preflightProfileChangedHandler, globalColourChangedHandler, unpackageDocumentHandler, propertyCollectionChangeHandler, linkedServicesChangedHandler, analyticsEventHandler and cloudSvcsPingCompleteHandler. This matches the names used in sibling services, such as statusTextHandler, newBookHandler and placeStateChangedHandler, so the whole set reads consistently.

One alternative is to collapse these into field-like events, since the compiler would then generate the field and the accessors. I am not doing that. The raise_ methods read the field by name. Related classes document that other code touches backing fields directly. Switching to field-like events would also change the locking away from Synchronized. Another alternative is to move to lock blocks, as one sibling class does, but that would only lock the same instance in a different form, and this task is only about names. So the accessors, the Synchronized attributes and the snapshot-then-invoke raise bodies all stay exactly as they are. Only the identifier changes.

The rename must cover every use. Each field's declaration has to change along with its three uses, wherever it is declared in this class. Every add, remove and raise triple has to switch together. Because each event has its own delegate type, a half-done rename will mostly fail to compile rather than drop subscribers silently. Even so, I will compare each triple. Anything that reaches these fields by a string name, through reflection or similar lookups, would not be caught by the compiler, so I still need to search for the old names across the project. The comment on PageStructureChangedNotification still says the backing field keeps its short name, and that also needs a look so it does not mislead. I will leave alone any event in this class that I do not rename here.

Edge cases stay as they are. A raise with no subscribers still finds null and does nothing. Subscribing the same handler twice still means it is invoked twice. Removing a handler that was never added still has no effect. The local snapshot still protects against a concurrent remove that sets the field to null between the check and the call.

A test should use a small subclass that can call the protected raise_ methods. For each renamed event, it should subscribe a handler, raise the event and assert that the handler ran once with the same sender and args. It should then unsubscribe, raise again and assert no further calls. Raising with no subscribers should not throw. Covering every event guards against any mismatched triple.